In this gridding control, the property grid has no way to edit GriddingRasterBoundVm and MultiFileGriddingInputVm values. Those properties fall back to default or missing editors, so users can't set raster bounds or multi-file inputs properly. Both types need their own editor templates. The multi-file input should size itself to its content.

Today the constructor of this control registers one custom editor on _propertyGrid, with an Autosize panel type, and then stops. Nothing tells the grid how to render a GriddingRasterBoundVm or a MultiFileGriddingInputVm. The DataTemplates for those types probably live in a separate dictionary, GriddingTemplateDictionary.xaml, and are not merged into this control's resources. So FindResource can't reach them until that dictionary is loaded. I'll load it with this.LoadResourceDictionary first, then add two CustomTypeEditor entries whose templates come from FindResource using the type names as keys. The multi-file editor gets ItemDisplayPanelType.Autosize so its list can grow. The bound editor keeps the default panel type.

FindResource throws if a key is missing, so the order of these steps and the exact key names matter. The "as DataTemplate" cast would quietly give null if the resource is some other kind of object. GriddingOptions registers its GriddingInValidRange editor through FindResource too, but with a direct (DataTemplate) cast rather than "as", so this follows an existing pattern. A test should build the control and check that both editors are present with templates that are not null.